Several Android views and fragments reach the Droid visibility-gone converter through a partly qualified `Helpers.` prefix. Which namespace that prefix means depends on where each file sits and what else is named `Helpers`, so it can fail to build or pick the wrong one. Every one of these bindings should name the Droid converter unambiguously.

Today the bindings call `Helpers.BindingConverters.VisibilityGoneConverter`. The compiler resolves `Helpers` as a simple name by walking outward from the enclosing namespace, for example RenleMex.BuyerApp.Droid.Fragments.Collections here. That only reaches RenleMex.BuyerApp.Droid.Helpers by luck of nesting. A closer namespace or type called `Helpers` could capture it. Files also import RenleMex.BuyerApp.Core.Helpers and GalaSoft.MvvmLight.Helpers, so the name is crowded. Dropping the prefix and relying on `using RenleMex.BuyerApp.Droid.Helpers;` alone could become ambiguous if another imported namespace ever holds a `BindingConverters`. Spelling out the full namespace at each call would be noisy.

So in each affected file I add a using alias that maps `BindingConverters` to the Droid helpers type. An alias takes precedence over namespace imports, and the call sites shrink to `BindingConverters.VisibilityGoneConverter`. The same edit goes into every view and fragment with this pattern, including the file-scoped-namespace one. Behaviour stays the same: false still maps to Gone. The check is that the project builds and these views still hide with Gone.